Cheer cards in the Normal team are supposed to grant a buff, based on their combined stars, to the team's fighters in a dungeon fight. Today nothing reaches the fight: the team never resolves which buff applies, and fighters in a normal dungeon start without it. Both the fighters placed at the start and any fighter brought back in during the fight should carry the team's cheer buff for the whole fight, and no buff should apply when the team's buffs do not count.

In the team data, RefreshCheerBuff has an empty body, and its comment says the cheer amount is counted when read. So no skill is ever picked from RefCheerStarBuff. On the dungeon side, NormalDungeon copies the Normal team's recordBattle into battleTeam. Each fighter gets created and then passed through PlayerExtraHandle. A fighter that re-enters later gets its model and its initial LineUpInitialEnergy, and then PlayerExtraHandle runs again. Nowhere is a cheer skill applied.

My plan is for CardTeamData to resolve the skill once and store it as a public skill id. It uses RefCheerStarBuff.GetBuffByAmount(CheerStarAmount) when UseTeamBuff() holds, and 0 otherwise. I call RefreshCheerBuff after the cheer list loads and after records are reverted to the saved lists. The dungeon reads the stored id in the same place it builds battleTeam. I'm not recomputing star totals inside the dungeon. That keeps the rule about when team buffs count in one place, and it means a fight started mid-edit uses the same resolved value. I add a small helper that calls skillInfoMng.CreatBrithBuff(cheerSkillId, 1, false) when the id is nonzero. It runs after PlayerExtraHandle in both creation paths, so fighters that rejoin get the buff too. I still need to check whether subclasses override the team-setup method and would leave cheerSkillId at 0. I also need to check whether other places that edit the cheer list call RefreshCheerBuff.

Tests should pin several things down. A team with no cheer cards, or with team buffs off, adds no buff. A star total that matches a RefCheerStarBuff row gives every initial fighter that row's SkillID. A revived fighter receives the buff again. Reverting unsaved cheer edits restores the earlier skill id.